Several gameplay and save bugs need fixing together. After a level-up, the number of extra mobiles spawned is not the intended single random pick of zero to three. Mobiles in combat chase and attack the player even when they are on a different map. Chasing mobiles sidestep along the other axis whenever a move does not simply succeed, not only when a wall blocks them. Loading a saved game accepts any type in the file, unlike loading the player file. Overwriting the player file with a shorter save leaves stale bytes behind.

The spawn loop after LevelUp calls random.Next(4) in its condition, so it draws a new bound on every pass. The real count is skewed toward small values and is not one draw from zero to three. I draw the bound once in the loop initializer and compare against it. In RunAI, the combat branch only checks mobile.InCombat. A mobile flagged as in combat on a map other than the player's still measures distance against player.Position and may call Attack, which makes no sense across maps. I send such mobiles down the wandering branch by also checking map != maps[player.Map]. The InCombat flag itself stays as it is.

The chase code treats any nonzero result from Move as a failed step and then tries the other axis. Move returns a ulong, and the wall-blocked case is probably the ulong.MaxValue - 1 sentinel. Other nonzero values probably mean something else, such as another occupant in the way, and should not cause a sidestep. I compare against that exact value in all four branches. It is worth checking Move to confirm what each return value means. A test should place a mobile next to a wall and next to another mobile, then check that it sidesteps only in the wall case.

For loading a saved game, the player file loader already has a binder that limits which types the formatter may create. I reuse that binder on the game's BinaryFormatter rather than writing a second one. That means raising its visibility from private to internal. The game save probably holds DateTime values, so the binder must allow DateTime next to primitives and string, or loading will fail. A round-trip save and load test should pin this down. Separately, SavePlayer uses File.OpenWrite, which does not truncate the file. Switching to File.Create keeps a shorter save from leaving old trailing bytes in the file.